In the map editor, while a locked door is waiting for its dependency (a key) to be placed, moving any other item onto a tile makes that item the door's pending partner. Unrelated moves should leave the door waiting, so the key placed afterwards becomes the door's dependent child.

Right now, after an item is added to a MapTile, the code checks only MapEditorManager.isPlacingDependency. If that is set, it makes the newly added item the DependantPairItem. So anything that lands on a tile while a pairing is pending takes over the pairing. That includes an unrelated wall I move with MoveSelected. The door then pairs with the wrong thing. The overwrite exists because moving the pending item itself creates a new copy on the target tile, and the manager has to follow that copy. That case has to keep working.

I'll narrow the condition. The overwrite should happen only when mapItem, the item being moved in, is the current DependantPairItem. In that case the moved copy replaces the old reference. Any other placement leaves the pending pair alone. The test should place a wall, move it while the door waits, then place the key. It should then assert that the key is the door's DependentChildMapItem.